The chat log context menu does not respond reliably to its buttons. Clicks on Blacklist, Close, Friend request, Profile and Report are recognised by the child object's name, and if a name does not match, the click is silently ignored. The friend request greeting also attaches the current room name where it should attach the chosen player's name. The menu should react to each of its five buttons, and the greeting should address the player the request is being sent to.

Right now OnChildClick reads component.name and compares it with the ConstUI.MENU_BUTTON_* constants. That works only if every button's GameObject carries exactly the constant's name. A renamed prefab object, or a constant that has drifted, means the click falls through and nothing happens. The window already holds serialized label references for each button: m_BlackListButtonLabel, m_CloseButtonLabel, m_FriendButtonLabel, m_ProfileLabel and m_ReportButtonLabel. The clickable object is the parent of each label. So I'll compare the clicked component against label.transform.parent.gameObject. The match then rests on the references wired in the inspector, not on string names. It is the same approach the close-button check in FriendMenuExec is moving to.

One thing to check: all five labels must be assigned, and each label's direct parent must be the object that raises the click. Otherwise I'd get a null dereference or a silent miss. If a label sat deeper in the hierarchy, .parent would point at the wrong object, so I'll look at the prefab. The branch order and the dispatch stay the same: coroutines for blacklist, friend, profile and report, and a direct call for close. Clicks on other children are still ignored.

For the friend request, the greeting concatenates STRTBL_SYSTEM_CHAT_MENU_FRIEND_MESSAGE with MonoSingleton<NetManager>.inst.roomName. That is the wrong subject. The body text already formats m_Name, so the greeting should append m_Name too. A test should check that each button's parent object sends OnChildClick to its own handler, that an unrelated child does nothing, and that the greeting ends with the target player's name.